The APT wM-Bus command classes use CI field names that describe their own meaning, such as TurnOnOffStorageSleepMode, ReadCmd and SetAesKey. These values are really manufacturer-specific CI bytes. The commands should refer to them by their generic manufacturer-specific CI field identifiers, so the enum describes the wire value rather than one vendor's use of it.

Today TurnOnOffStorageSleepMode passes CiFieldTypes.TurnOnOffStorageSleepMode to its base from both the request constructor and the response constructor. The sibling commands do the same with their own names: ReadCommandBase with ReadCmd, WriteConfiguration with WriteCmd, ResetEvents, SetAesKey and TurnOnFirmwareUpdateMode. Each of these names ties a protocol-level CI byte to one command's meaning. I am moving to the ManufacturerSpecyfic_0xB* members. This one maps to ManufacturerSpecyfic_0xB4. The others map to 0xB0, 0xB2, 0xB3, 0xB5 and 0xB7. I keep the enum's existing spelling "Specyfic" as it is, so I don't rename further.

Nothing about validation changes. The minutes and code checks stay the same. There is a second TurnOnOffStorageSleepMode in another project that uses the fully qualified Wmbus.Data.CiFieldTypes, and it needs the same swap. The old enum members are probably still referenced by parsers or frame factories, so I still need to check those. A test should confirm that each command's encoded CI byte equals the intended 0xB* value. It should also confirm that decoding a response frame with that CI resolves to the right command type.